On a gauge scale using DateTime values with a negative tickmark interval, running from a later start to an earlier end, no tickmark values come out at all. Descending date scales should yield their tickmarks the way ascending ones already do, so that reversed time scales render correctly.

Right now the first value is always StartValue plus the postInitial offset. The loop then runs while that value is at or below EndValue minus preTerminal. That only works when the range goes upward. If TickmarkInterval is negative, StartValue is probably later than EndValue, so the loop condition is false on the first check and the list stays empty. I also need the direction to decide which way the postInitial and preTerminal insets move. For a descending range, the start should be pulled back by postInitial, not pushed forward. The end bound should be pushed forward by preTerminal, and the comparison flips to >=.

I'll choose the direction with TickmarkInterval.Ticks > 0, inline in both the start computation and the loop condition. The increment at the bottom of the loop presumably adds the interval, so a negative interval already steps downward. I still need to confirm that against the rest of the loop body. A zero interval takes the descending branch. With start equal to end, that could loop forever unless there is a guard elsewhere, so that path needs a look.

Tests should cover a descending range with a negative interval and check that the inclusive end yields the expected count. They should check the insets on both sides, and confirm that ascending ranges give the same results as before.